The boss and player code is cluttered with explicit float casts that add nothing, such as on hit-point and damage-count comparisons. They make simple conditions harder to read. I want them gone, and boss firing and HP behaviour must stay exactly as it is now.

In Boss_2, Soot_1 and Soot_2 only fire when curHp is above zero, and the delayed shooting loop runs while numShoot is under 20 and totalDamaged is under two. The curHp and totalDamaged checks cast to float before comparing with a float literal. For the totalDamaged check, the cast only exists to match the literal 2f. totalDamaged is probably an integer, so comparing it with 2 is the same test and reads more directly. For curHp, dropping the cast and comparing with 0f gives the same result whichever numeric type it is.

I am applying the same cleanup across the related classes: the Boss_1 rocket and explosion loops, Boss_HP, and the Player stat and damage code. There is one edge case. In Boss_HP.ChangeStatus, a float cast must stay on the numerator, or totalDamaged divided by parts.Length becomes integer division and the HP line jumps straight to full or empty. I also want to check the other arithmetic that loses its casts to confirm it still evaluates in float. A test should confirm that the boss HP line fraction, the shooting cut-off at two destroyed parts, and the player's computed HP are unchanged.